Every time the ball select screen opens, it sets up all the ball buttons from scratch. Coming back to the screen, for example pressing Escape after confirming a ball, probably piles up duplicate click handlers, so one tap can fire the selection more than once. Each button should be set up only once. A ball unlocked in the meantime, such as one from the gacha, must still show as unlocked on the next visit.

Scene_BallSelect.OnEnable walks the select order from BallListManager.GetSelectOrder and calls ballButton[i].SetData with the index, ball number, mesh, material, the ClickBall callback and the unlock flag, on every enable. Passing ClickBall each time probably subscribes it again to the button's clickEvent, so the handlers multiply with each revisit. I still need to confirm that inside BallSelectButton. I can't just move all setup to a one-time place, because the unlock state does change between visits: the gacha can call GameSaveData.SetUnlockBall while the screen is hidden. So I'll add an isInit field. The first enable does the full SetData. Later enables only refresh each button's unlock state via SetUnlockData, which I need to check exists on BallSelectButton or add there. The flag is set after the loop, and the loop bounds stay the same. I'm choosing this over clearing the event inside SetData because mesh and material don't need rebuilding either.

In the test I'll pull the button lookup into a BallButton(ballNo) helper so the assertions can reach the button. The test should unlock ball 10, confirm with ClickDecision, press Escape back to BALL_SELECT, and then check three things: ball 10's IsUnlock() is true, its clickEvent invocation list has exactly one entry, and clicking it and deciding still works.